Profile validation currently accepts ids, colours and hashes that end in a trailing newline. Such a value could then be written into file paths or stored as is. Only exact matches of the documented formats should pass, with nothing extra after them.

IdPattern, ColorPattern and HashPattern are anchored with ^…$. In .NET, $ matches at the very end of the input and also just before a final \n. So "p_abc\n" passes IdPattern, a colour like "#FFFFFF\n" passes ColorPattern, and a 64-hex string with a trailing newline passes HashPattern. The id comment promises a path-safe alphabet, and a newline breaks that promise. I'll anchor the end with \z, which matches only at the true end of the input. Trimming the input first would hide the bad value instead of rejecting it. RegexOptions would not change how $ treats a final newline.

IconStore has its own copy of the hash pattern with the same $ flaw, so it gets the same fix. Other regexes in the project probably need a look for the same anchoring problem. Tests should reject values ending in "\n" for id, colour and hash, and keep accepting valid values, including 64-character ids and 8-digit colours.